The form code around the marking grid carries leftovers that do nothing: two using directives for namespaces the form probably no longer touches, local variables that read the row count and are never used, and casts or Convert calls that turn an int into the same int. This clutter makes the code harder to read and fills the build with warnings that bury real ones. I want these sections tidied with no change in behaviour. Font codes, direction and decoration codes, row numbering and the print loop must give exactly the results they give today.

The form works out several small numeric codes from combo box indexes. The font code is `cmbFont.SelectedIndex + 0x30`, wrapped in `Convert.ToInt32` in one place and in an `(int)` cast in another. The direction and decoration codes are `SelectedIndex + 1`, wrapped in `(int)` and then passed to `Convert.ToByte`. Renumbering after a row is deleted runs `Convert.ToInt32((int)(j + 1)).ToString()`. All of these operands are already `int`, so the inner conversions do nothing. In `btnNew_Click` and `btnOpen_Click`, `int rows = gridviewdt.Rows.Count` is assigned and never read. `System.Drawing.Imaging` and `System.Data.OleDb` are imported, and I still need to confirm that nothing else in this file uses a type from either namespace before I drop them.

Nothing here is broken. The issue is noise: each dead local and redundant cast makes a reader wonder whether it matters. The sibling partial-class files are getting the same treatment, such as the `bDispTips` flag that is always true and byte casts on values that are already bytes. So this file should follow the same rule: remove what is provably inert and leave alone anything that decides behaviour.

I'm choosing to strip the wrappers, not swap them for something "cleaner" like an explicit checked conversion, because any new conversion could change overflow or exception behaviour. `Convert.ToByte(int)` stays where it is, so a `SelectedIndex + 1` outside 0–255 would still throw exactly as it does now. That can't really happen with two-item combos, but I don't want to shift it. `Convert.ToInt32('A')` also stays. It converts a char, so it is a real conversion and not a no-op.

The print loop needs the most care. It currently steps with `i = (ushort)(i + 1)`, and I want to write `i++`. That is only the same if `i` is declared `ushort`, which the cast strongly suggests. If `i` turned out to be an `int`, the cast would wrap at 65536 and `i++` would not, so I'll check the declaration first. Assuming it is `ushort`, both forms wrap the same way. Either form could in principle loop forever if `LastRow` were 65535, and the loop bounds stay exactly as they are, so behaviour does not change.

For the unused locals I'll confirm that reading `gridviewdt.Rows.Count` has no side effects. It is a plain property on a DataTable row collection, so deleting the reads is harmless. The dialogs and branches that follow in those two click handlers stay as they are.

A test should show that nothing observable moved. Selecting each font index should still give the index plus 0x30, apart from index 0 which maps to 'A' and then to `MaterialSize`. The overflow check on `sn` against the material and size limits should still reject the same combinations. Direction should store 1 or 2, show "Горизонтальное" for 1, and decoration should store 1 or 2. Deleting a middle row should renumber the first column 1..n, and the print loop should visit rows 1 through `LastRow` inclusive. A clean build with fewer warnings is the other sign that the job is done.